Button and key reads from DirectInput sometimes report presses that never happened. Asking for a joystick index that does not exist returns whatever bytes were left in freshly allocated memory. The mouse and keyboard reads do the same when DirectInput cannot deliver state, for example when the device is not acquired or input is lost. During a capture, that garbage can show up as a phantom button or key. Any of these reads should report nothing pressed when there is no real state. Device enumeration should also run its managed callback without unbalancing the native stack.

In the wrapper, GetJoystickButtons allocates an 80-byte block with Marshal.AllocHGlobal. It only calls GetDeviceState when the index is inside JoysticDevs, then maps the block onto DIJOYSTATE. An index outside that range skips the read, so the buttons come from uninitialised heap memory, and a just-freed block with set bytes reads as pressed buttons. The mouse read uses a 16-byte block and the keyboard read a 256-byte block. Both call GetDeviceState and ignore its return value. The method probably returns an HRESULT, so a failed read, such as one made while the device is not acquired, also leaves the block as the heap handed it over.

The fix is to treat "no state" as "all zeros". For the joystick, I fold the range check and the read into one condition: if the index is out of range or GetDeviceState returns a negative (failed) result, I copy a zeroed byte array over the block. I do the same for the mouse and the keyboard. I considered returning early with an empty array, but callers probably rely on the button array's length and on DIJOYSTATE's layout, so keeping the same struct path with zeroed contents changes less. Zeroing the block before every read would also work, but zeroing only on failure keeps the normal path unchanged. I should check that nothing treats a partial read as meaningful; I expect a negative HRESULT means no data at all.

Separately, DIEnumDevicesCallback is declared Cdecl. DirectInput's enumeration callbacks use the Windows calling convention, which is stdcall, so on 32-bit the mismatch leaves the stack unbalanced after each device is enumerated. I change it to StdCall.

Alongside this, DXInput's locking changes. The lock moves from around the whole tick to around each read inside OnTimer, and the instance counter moves into the constructor. The wrapper edits don't depend on that, but the tests cover both. For this file, the test should get a wrapper, read joystick 9, dirty an 80-byte block with 0x80 bytes and free it so the heap is likely to hand it back, read again, and assert that every button is 0. The wrapper shouldn't be disposed, because it shares the DirectInput object that DXInput's wrapper holds.